A disc thrown straight up, with no horizontal travel, breaks the flight maths: the angle calculations divide by a zero length and the forces stop being defined. The disc should still fall, land and hand play on to the next disc as normal.

In the method that works out the angle to the path, the code takes the sine rule as Asin(A / (B * C)), with B being direction.magnitude. In the curve-angle method, it divides the absolute dot product of vector3 with transform.up by A * B, where A is vector3.magnitude. When the disc has no horizontal travel, the direction and the cross product are both zero vectors. So each method divides by zero, and Asin returns NaN. That NaN probably flows into the forces applied to the disc, so a straight-up throw never settles.

I am adding an early return of 0 in each method when the length it divides by is exactly zero. With no horizontal motion there is no angle to the path or curve, so zero is the natural value. I am choosing this over checking for NaN later in the force code, because it stops the fault where it begins. A test should throw with zero horizontal components, for example "throw 0 5 0 10", and check that the disc in play moves on to "Disc 2".